When an upload or download transaction finishes with errors, the error message is looked up with language-string keys typed inline as string literals. These keys should come from the project's shared message-key definitions, so that a typo or a renamed key cannot quietly break the localized error message the user sees.

In the transaction-completion path, when m_UpDownloadErrorList is non-empty, the code picks a language key depending on whether TBlock.Type is DOWNLOAD or not. It passes either the literal "MsgDownloadError" or "MsgUploadError" to GetLangStringMsg along with the error list text. Then it raises the result through DTMModule.Events.OnErrorMessage. Hard-coded literals like these drift apart from the keys used elsewhere. A misspelling only shows up at runtime as a missing or wrong message. The General namespace's GeneralConsts already seems to be where message keys live, so I'll reference CMSG_DOWNLOADERROR and CMSG_UPLOADERROR from there and add the using for SELBERO.PROTOCOL.IOLINK.General.

I still need to check that those two constants hold exactly "MsgDownloadError" and "MsgUploadError". If they don't, the lookup changes behaviour instead of just being refactored. The download/upload branching and the argument passed with the key stay as they are. A test should force a download and an upload that each have a non-empty error list. It should then assert that the emitted message text matches the localized download or upload error string respectively.